The planner can show a sketch of the current storey or the area mode's plan, but there is no way to preview the whole building at once. Users need a preview that lays every storey out side by side. It should include the preferences' logos and watermarks, a side panel for room labels and area colours, and settings for metric or imperial area units and a 2D or 3D view. Entering it should optionally be animated, leaving it should tidy everything away, and it should work the same way as entering and leaving the sketch and area modes.

Right now the camera controller has two 2D modes. SetSketchActive sets sketchMode, switches modeStatus between twodeeit and aerial, and calls MainSystem.sketch.Show on the current storey. SetAreaActive switches modeStatus between area and aerial and calls areaController.Show. The controller already holds a PreviewController in its preview field, but nothing turns it on. It also has no place for the settings the preview reads: the measurement units, the 2D-versus-3D choice and the anti-aliasing flag. So the need is a missing entry point and missing state, not a fault in the existing modes.

I'll add SetPreviewActive(active, animated, capture). It sets modeStatus to preview or aerial and forwards all of its arguments to preview.Show for the current storey. The tests drive it both animated and unanimated. I'm giving SetSketchActive and SetAreaActive the same optional animated and capture parameters so that callers can switch among the three modes through one shape of call. Their bodies don't use the parameters yet, and existing callers keep compiling because the parameters have defaults. AerialMode and OnWalkthroughMode are small setters for modeStatus so that other code does not have to cast the enum itself.

Several things now need "whichever 2D structure is on screen". Rather than have each caller branch on the mode, a w2dStructure property does it once. In preview mode it returns preview.structure, in area mode areaController.structure, and otherwise it falls back to w2dController.structure. That fallback probably covers the sketch, though I should confirm that w2dController is the right default outside those two modes. The new fields carry defaults: showMetricMeasurement is true, showImperialMeasurement is false, and is2DPreview is true, so the preview opens in 2D with metric units. The preview's setup step reads is2DPreview through MainSystem.shared, which probably resolves to this controller; that needs a look. Apply2DAA only records the flag here, and whatever draws the 2D views has to honour it. UpdateImageReferences walks preview.structure.imgReference and repositions each image after the camera moves. When the preview has been cleaned that dictionary is empty, so the loop is harmless. The remaining new fields, portalHandler, aspectRationHandler and disclaimerController, are there for the other pieces to wire up.

The tests should pin down the following. An animated entry reports that it is transitioning and creates the room label panel only once the transition ends. Both storeys are present, side by side at the same depth, with their floor names aligned, and every collider lies within the screen. Leaving the preview hides the panel, empties storeyStructures and removes "Preview-Holder". Re-entering reuses the same panel and lays the storeys out again.